The shop tests check names and prices, but not the sprites that go with them. The buy dialog's currency icon beside the price and the cart row's name-back sprite are never asserted. If either breaks, for example a bound-diamond item showing the wrong coin icon or a missing name back, the suite still passes. The tests should pin these visuals so such regressions get caught.

Today the buy-dialog test checks the item name "Star shard" and the price label under MoneyArea/GoldCoin1/Label. That label reads "25" and becomes "75" after two InputNumberAdd events. The cart test checks row count, names, per-row prices and the two totals, DiamondPrice at "120" and BindDiamondPrice at "25". Nothing checks the sprites. The shard is paid in bound diamonds, which the cart total already implies, so the icon next to its price should be the bound-diamond one. I'll assert the GoldCoin1/GoldCoin UISprite's spriteName is "Common-BindDiamond". In the cart, I'll assert CartItem_01/NameBack shows "Common-ItemNameBack".

I'm hard-coding sprite names here, not calling a helper like GlobalFunction.GetMoneyIcon. That keeps the test independent of the code it checks, though I should confirm the bound-diamond mapping really produces "Common-BindDiamond". The icon check goes right after the price check, before the quantity changes, so it asserts the initial state. Other UI tests probably want the same coverage: preview name backs, the renew money icon and item tips, and pop-level receive marks. Each screen gets its own assertions.